The battle-mass window still subscribes to its march updates and chat-sent notices through an older event enum that the project is retiring in favour of one shared core event type. Other screens are moving over too. The window needs to keep receiving march updates and chat-send results after the move. It also needs to stop pulling in namespaces it does not use, so that it still builds once the old enum is gone.

Right now UIBattleMass registers UpdateMarch on MyCoreEventType.BATTLE_MASS_UPDATE and OnSendChat on MyCoreEventType.CHAT_SEND_SUCESS in addEventListener. It unregisters both in removeEventListener. The gold hook goes through EventSysteam.UpdateUserGold, which is a plain delegate rather than an enum id, so it can stay as it is. The real risk is silence rather than a compile error. If whatever raises these events already dispatches on the shared enum's ids, this window would simply never update. So I am moving the listeners to ECoreEventType and not keeping the old enum around as an alias.

The new names are not one-to-one renames. The mass update maps to LaunchBattleMess and the chat result maps to Chat_Request_Response. I still need to check that the dispatch sites raise exactly those ids with the same payloads, BattleMassMessage and ChatSytemData.ChatRequestDetails. UIAllianceEidtDisc listens on SendChat for its chat hook, so I have to be sure a send result is what this window wants, not the send itself. The add and remove calls must use identical ids and generic types, otherwise the handlers stay attached after close. The Data and UnityEngine.UI usings look unused here, and removing them should be confirmed by a build. A test should open the window and dispatch each event to see the handler fire, then close it and confirm neither handler runs again.